In the staffing-pattern query class, every method keeps its SQL text in a StringBuilder local called `sqlCommand`, and right beside it an actual `SqlCommand` object is created. The local's name differs from the ADO.NET type name only by letter case. That makes the methods harder to read and review, because it is unclear at a glance which one is the command and which is the query text. The locals holding the query text should get a name that says they hold SQL text, not a command. Every query, parameter and result must stay exactly as it is today. The change belongs to the same naming cleanup going on in the neighbouring query classes.

Each method in this class follows the same pattern. It opens a `SqlConnection` and builds the statement in a `StringBuilder` named `sqlCommand`. It passes `sqlCommand.ToString()` into `new SqlCommand(...)`, which is stored as `myCommand`, adds parameters, and runs the command with either a reader or a scalar. The read methods then close the connection, set `sqlCommand = null`, and return the model or list. This holds for the `tbDohStaffingPattern` and `tbDohStaffingPatternOthers` lookups: all rows, by year, by id, and by profession plus year. It also holds for the two report methods that pick between a stored procedure and a plain SELECT depending on `_fetchDataSource`, and for the insert and update builders.

The problem is naming, not behaviour. A local called `sqlCommand` of type `StringBuilder`, sitting on the line before `new SqlCommand(sqlCommand.ToString(), conn)`, reads as if it were the command object. A reviewer has to check the declaration to know which is which. The other query classes are getting similar cleanups: `s` becomes `sb`, `listRes` becomes `dbObj`, `dataList` becomes `data`, `insertCheck` becomes `insertedId`. So this file should follow the same intent and name the builder for what it holds. I'll use `sqlQuery` and leave `myCommand` as the name of the real command.

I'm only renaming. The code suggests bigger cleanups: replacing the builders with single string literals, dropping the pointless `string.Format` calls in the update method, or removing the `sqlQuery = null` lines, since the local goes out of scope anyway. Each of those touches more lines and moves further from what the sibling classes are doing. Mixing them in would make it harder to confirm that the SQL text is unchanged. Those can come later as their own change. I'm also leaving `myCommand` alone, so each method still has exactly one local per role.

The rename has to reach every use within each method, not just the declaration. That means every `Append` call, the `ToString()` passed to the command constructor, and the trailing null assignment. The `_fetchDataSource == "SP"` methods for Chapter 19 and Chapter 20 need care because the builder is appended in both the if and the else branch. Missing one branch would fail to compile, which at least makes it easy to catch. The insert method appends `SELECT SCOPE_IDENTITY();` to the same builder, and that line must move with the rest. Since these are locals scoped to each method, there are no outside callers to update.

The string contents must not change by a single character. That includes the trailing spaces after the table names and `VALUES`, the comma-separated `SET` clauses with their mix of `","` and `", "`, and the `WHERE HfHudCode IS NOT NULL` and `IS NULL` filters. Parameter names such as `@ReportingYear`, `@Id`, `@ProfessionDesignation` and the insert and update parameters stay the same, and so do `CommandTimeout = 600` and the `year ?? string.Empty` fallbacks.

For verification, the project should build with no leftover references to the old name in this file. A test of the read methods would confirm that they return the same rows for the same inputs as before. A test of the insert and update paths would confirm that insert still returns the new identity and that update still affects the targeted row. If there is a way to capture `CommandText`, asserting that each method's SQL is unchanged would pin down that nothing beyond the local name moved.